The guest-message handler in HostAddon reads a component path into a variable named `events`, which wrongly suggests a list of events. The condition that checks it also has extra parentheses. Please make this code read clearly so reviewers can follow the return-request filtering. Its behaviour must not change.

HandleGuest reads a ComponentPathData from the received message and stores it in a local called `events`. Then it calls TryGetComponent<RPCEvent,RPCEventExtender> against RPCEvent.HashTable to resolve the RPCEvent. If the resolve fails, the component is null, or the object is not named BI_Return_Request, it returns false. The value is one path to one component, not a set of events, so the name misleads anyone reading the filter. The extra parentheses around the TryGetComponent call also make the negation look like it covers more than it does.

I'll rename the local to `componentPath` and drop the redundant parentheses. `!` binds to the method call result, so the condition evaluates exactly as before, with the same short-circuit order. The local is only used within this method, so nothing else needs updating. Because this is a pure rename, a test would only need to confirm the existing result: false for any other object name, true for BI_Return_Request when Sender is absent.